The friend-list item and mail item scripts are hard to read. The `UITexture` for the user icon sits in a variable named `texture2D`, which wrongly suggests a `Texture2D`. The fallback-photo loads are wrapped in redundant chained casts, and the mail item has misspelled locals. Clean up the naming and casts so the intent is obvious, with no change in behaviour.

In `FacebookFriendItem`, both `UserPhotoUpdated` and `SetFriendInfo` look up the "user_icon" child and store its `UITexture` in a local called `texture2D`. That name describes the wrong type. When no photo is available, the code assigns `(Texture)((Texture2D)Resources.Load("Images/LevelPack/UserPhoto") as Texture2D)`. The inner cast already produces a `Texture2D`, so the `as` and the outer `(Texture)` are noise. In the same way, `(Texture)photoTexture` is redundant because a `Texture2D` converts implicitly to `Texture` for `mainTexture`. My plan is to rename the local to `userIcon`, keep the single `(Texture2D)` cast on the resource load, and drop the other casts. A direct cast still throws if the loaded asset isn't a `Texture2D`, but the existing inner cast would already do that, so the failure mode is the same.

`MailUIItem` duplicates this code, so it gets the same treatment. I'll also fix `mesageLabel` to `messageLabel` there, and rename `friednInfo` to `senderInfo`, since it is looked up from `MailInfo.from`. All of these names are locals, so nothing outside these methods needs to change. The event subscription `PhotTextureUpdated` is misspelled, but it is a member of `FriendInfo` and I'll leave it alone here. A test only needs to confirm that the fallback photo and the real photo still land on the icon as before.